Two bugs in the channel/tree code need fixing. When a tree node string has a constant, its "{...}" leaf element is dropped while parsing, so a constant leaf written by ToString as "[{ix:id}(n)]" does not come back the same after being read. Separately, comparing two channels that have no tree throws when the id, operator or a reference is null, when it should just report equal or not equal. Both break round-tripping and comparing channels that were saved and loaded again.

Today the node parser reads the constant when constantStartPos is set and only otherwise goes into the branch that reads the "{...}" element. So a constant leaf loses its element. The existing comment admits this: ToString writes "[{ix:id}(n)]", yet the element part never survives. What I want is to read the constant when there is one, and then also read the element when there is no constant or when parenthesOpenIxList.Count is greater than zero, meaning a "{...}" really was written. I turn the else into a separate condition instead of always reading the element, because a node with a constant and no braces would hit the list lookup, which the comment warns throws on an empty list. The comments above both spots need updating to match.

In Equals, the path for two channels without trees calls _id.Equals, _operator.Equals, _ref01.Equals and _ref02.Equals on instance fields, so a null on the left side throws a NullReferenceException. Using the static string.Equals treats two nulls as equal and null against non-null as not equal, without throwing. The part comparison between them I leave alone. The summary should stop saying that nulls throw. GetHashCode probably needs checking so it handles the same null fields the same way.

Tests should check that a string in the form "[{ix:id}(n)]" parses to both the constant and the element, and that ToString of the result gives the same string back. A node with only a constant should still parse. They should also check that two tree-less channels with null ids, operators or references compare without throwing, and that null against a value is unequal.